In the loop that collects types from the TYPES_STORE table, the locals are called val2 and keyVal2. These names say nothing about what they hold, so the code is harder to read and maintain. They should get descriptive names, and the behaviour should stay exactly the same.

The loop goes through every row of the TYPES_STORE table. It reads the "TYPE" column into an object. If that object is not null, it converts it to a string and adds it to customTypes, using the same string as key and value, but only when the key is not already there. The names val2 and keyVal2 suggest there was once a val1 or a similar sibling, and they do not tell the reader that these hold a type value and its dictionary key. I am renaming them to typeValue and typeKey. I am not restructuring the loop, for example by declaring the variables inside it, because this is only a readability change and the loop logic should stay as it is.

Behaviour is unchanged. The null check still compares against null only, so a DBNull cell would still be converted to a string, just as it is now. I need to check that val2 and keyVal2 are not used again later in this method, because renaming only the declarations would otherwise break the build. Existing tests that cover building the TYPE group from TYPES_STORE should still pass without any change.